The ValleTor test class is named ValleTorJobsTests, and its comments tag each test with a job number, such as "Job 7 (pressurize)" or "Jobs 12, 13 and 14". A reader without the job list can't tell what those numbers mean, so the tests look tied to a list that nobody outside it can use. The class name and comments should describe the program's areas in plain words: pressurize, method and run, method edit, report, run, flow calibration, and the override, system configuration and SamplerQA files. Anyone reading the tests can then see what each one covers.

Right now the class is called ValleTorJobsTests. Its header comment says the tests take "the jobs' paths" through the classes that Mono can build or XML-serialise. Each test is introduced by a comment that opens with a job reference: "Job 7 (pressurize)", "Job 2/3 (method and run)", "Job 2 (method edit)", "Job 6 (report)", "Job 3 (run)", "Job 10 (flow calibration)" and "Jobs 12, 13 and 14" for the file round-trip test. The text in parentheses already says which area of the program is meant. The number in front adds nothing a reader can use unless they have the job list.

The cause is that the file was organised around a job numbering. That numbering is not part of the code and should not be what a reader leans on. I'll rename the class to ValleTorTests, change the header to speak of "the program's paths", and replace each job prefix with the area name it carries: Pressurize, Method and run, Method edit, Report, Run, Flow calibration. The last test's job numbers go away and its description starts straight at "The override, system configuration and SamplerQA files".

I could keep the numbers and add a legend at the top of the file. That still ties the tests to an outside list and makes every reader look things up, while the area names alone already say enough. Another option is to split the class into one class per area. That is more churn than the problem needs. The tests are fine as they are, and only the labels mislead.

The test bodies, the InlineData cases and the assertions stay as they are. Only comments change, apart from the class name. The namespace Belrador.Tests.VT stays. Renaming the class changes the test names a runner reports, so any filter, CI setting or document that picks these tests by the name ValleTorJobsTests probably needs a look. The file name may also need to change to match the class, if the project follows that convention. I should search the repository for the old class name before I finish. I also need to check that the remaining comments still read well once the job prefix is gone, and fix the capitalisation where an area name now starts the sentence.

No new test is needed, because behaviour stays the same. The check is that the suite builds and every theory and fact still runs and passes under the new class name, with the same number of cases as before. That shows only the labels changed.